Bots and replacement bots on the server have no client, so they never feed input into the tick loop. Their AI decisions never reach the simulation, and headless matches with bots stall or stay idle. Each bot's controller input should be fed in every tick, the way human input is. Separately, the tie-breaker player list can be null before anything fills it.

Right now `Tick()` in `LevelManagerServer` is empty. Human players get their input through `ReceiveInput` when their client sends it, but an entry in `PlayersMatch` with `isBot` or `isReplacementBot` set has no sender, so nothing ever calls `ReceiveInput` for it. The bot's `AIController` works out a `TickInput`, and nothing passes it on. I'll have `Tick()` loop over `PlayersMatch` and, for each bot, call `ReceiveInput(TickId, input, ProcessedTickId)`. The input comes from `PlayerItem.aiController.GetInput()`. Doing this centrally is simpler than giving each bot a fake client. The edge case is a bot with no `PlayerItem`, for example before it spawns. For that bot I'll feed `default(TickInput)` so its tick stream keeps moving with no gaps.

`TieBreakerPlayers` is a public field with no initializer. I'll initialise it to an empty list so code that reads it before a tie-breaker doesn't hit null. A test should run a match with bots and check two things: that each bot gets exactly one input per tick, and that a bot with no body gets the idle input.